The participant item for a unit in the calendar item card still builds its display name through an older, wider way of calling the org-unit title helper. That helper now lives in shared core code with a simpler form. The card should compile against it and still show the plain unit title.

Today the item fills `PersonName` by calling `OrganisationUtils.GetTitle(orgUnit, null, allOrgUnits, false)`. That call hands over the full unit list from `_repository.GetOrganisationUnits()` and a boolean flag. The tooltip is built separately by `OrgUnitItemsAutocompleteProvider.GetOrgUnitTitleWithParent`, and that call already covers the parent context. Title building is probably being moved into `Welletec.Pilot.Core`, since another file that uses it gains the same import. The shape I now call is the two-argument `GetTitle(orgUnit, null)`. So I add the `Welletec.Pilot.Core` using and drop the extra arguments. I do not add an adapter that keeps the old shape alive.

One thing needs checking. With the old call, the list plus `false` probably meant "no parent prefix". The new overload must give the same bare title, or the name and tooltip will repeat each other. After the change, `allOrgUnits` looks unused here and deserves a look. A test should check two things for a nested unit: `PersonName` is the unit's own title, and `Tooltip` still includes the parent.